The ListView export helper in dorlafen.Controls.Utils is hard to read because several locals and parameters have one-letter or vague names: `col` for the list of rows, `h` for a header element, `x` for the stylesheet transformer. Anyone maintaining the XML building and XSL transform code has to keep checking what each name refers to. I want these renamed to names that say what they hold. The exported XML and the transformed output must stay exactly the same. This is a readability cleanup only.

The export code builds an XmlDocument from a ListView and then runs it through an XSL stylesheet. MakeXmlDocumentItems takes an IList called `col`. That name reads like "column", but the list holds rows: each entry is cast to ListViewItem and becomes a `record` element. The header loop uses `h` for each `header` element. Transform uses `x` for the XslTransform. None of these is wrong, but `col` in particular misleads, because the same method also loops over `list.Columns`. A reader can easily mix up the two loops.

I'll rename `col` to `items`, `h` to `header` and `x` to `transform`. Inside Transform, a local called `transform` sits next to its `Transform` method, which is legal C# since the casing differs. I'll keep the existing comments where they are. The only call into MakeXmlDocumentItems passes its argument by position, and the callee's parameter name doesn't affect callers, so nothing outside the method needs to change. Still, I'll check whether anything passes this argument by name before assuming that. The caller already has an `items` collection, and the comment near the header loop refers to it. Using the same name in the callee makes the two halves read consistently.

Behaviour does not change. The same elements and attributes are created in the same order. The loop bounds are still `items.Count` and `list.Columns.Count`. The empty-string fallback for missing sub-items still applies. The stylesheet is still loaded from beside the executing assembly. Any existing export test should pass unchanged. A useful test would compare output from a ListView that has a short row (fewer sub-items than columns) and a column text containing spaces, to confirm the XML is identical.